The GPT parser reads the fields at header offsets 40 and 48 into variables called currentLba and backupLba. In a GPT header those offsets hold the first and last usable LBA, not the header's own location or its backup's. The per-entry field at offset 48 is called baseProps, though it holds the partition attribute flags. These names mislead anyone reading or extending the parser. Please make the names match what the fields actually hold, with no change to parsing behaviour or output.

The parser checks the signature, then pulls several 64-bit values out of the header. The ones at hdr + 40 and hdr + 48 go into currentLba and backupLba. By the GPT layout, the current and backup header LBAs sit earlier in the header. Offsets 40 and 48 carry the first and last usable LBA, the bounds partitions must fall within. Inside each entry, after the type GUID, partition GUID, first LBA and last LBA, the value at p + 48 is the attribute flags. The code calls it baseProps, a name that says nothing about what it holds. The values are read correctly; only their labels are wrong.

I only rename the locals to firstUsableLba, lastUsableLba and attributes, and update both places that build GptRawHeader and the call that builds GptRawEntry. Offsets, the sanity check on entrySize, numEntries and entriesArrStart, and the early return all stay as they are. I don't add reads of the real current and backup LBA fields. That would change what GptRawHeader carries, and nobody has asked for it. The parameter and property names on GptRawHeader and GptRawEntry still need a look. If they also say current/backup or baseProps, the same confusion remains downstream, and renaming them would touch every consumer.

Since behaviour must not move, existing tests should pass untouched. A useful test pins the meaning: build a header with distinct values at offsets 40 and 48 and a known attribute value in an entry, then check that they land in the matching header and entry fields.